The main menu scene built in code is missing much of what the real title menu and its services need. There is no compendium, no run history or run stats screen, no demo-progress transfer, and no wishlist screen. The services root has only the transition, screen shake, time and audio managers. There is no visual definition manager, camera rig, raycast input, settings, analytics or language options. Menu code that looks these up finds nothing. The splash screen's animator and its events are also hand-wired in code rather than taken from the scene data. The scene should hold every object the menu depends on, each with its settings from the data files, so that the menu starts as it does in the game.

Today the builder adds the character carousel and ascension menu under the menu root, then builds the splash screen. For the splash it attaches a SplashScreenManager and an Animator, registers the "AnimCallback_StartCameraEase" and "SplashScreenComplete" events on "Play", and sets the animator field by hand. The services root gets only four managers. Everything else the menu reaches for is absent. That likely means null references or lookups that fail when the scene wakes.

I want the scene settings, probably from data/Scenes.json, to drive configuration instead of hand-coded setup. So I'll configure the SplashScreenManager from data rather than keep the animator wiring here. The same applies to the compendium and the VisualDefinitionManager. The other plain managers go in through Children, which keeps the builder short. Two objects need structure that data alone does not give. The compendium needs one button per Compendium.Mode value, named after the mode with "Button", collected into its modeButtons list. Enumerating the enum keeps this correct if modes are added. The wishlist screen needs a settings toggle bound to "hideWishlistScreen" and set as its settingsToggleBox.

This depends on changes elsewhere. The shared fill step has to create widget objects for references no placed object answers for. The asset loader has to read the scene settings before the datasets. Those changes should land together. A test should check several things: the compendium holds exactly one button per mode, in enum order. The wishlist toggle carries the "hideWishlistScreen" key. The services root has one object of each manager type. The splash manager ends up with an animator whose events still fire after configuration. I should also check that creating these new managers at wake does not conflict with singletons in the run managers built alongside.